Archiving rules for a DMS document type can be deleted by one client after another client has already changed them. The delete goes through against a row the caller never saw. Update conflicts on document types are already caught as concurrency error 90002, but deletes of archiving rules have no test coverage. A stale delete should be refused with the same 90002 error, and the current rule should stay in place, so that one user's edit is not silently lost to another's delete.

The existing concurrency test covers document type updates. It saves one row, saves it again from a stale copy, and expects an OITException with AppErrorCode "90002". It also checks that namingExpr still reads "first". Archiving rules are edited through TDmsDoctypeArch in the same way, and TDmsDoctypeArch.DeleteRecord takes the DoctypeArch_id together with a ts value. That signature suggests the delete is meant to be checked against the row version. Nothing in the test suite confirms it, though, and a delete that ignores ts would quietly remove a rule another client has just edited.

I am adding this to the same test rather than writing a new one, because the document type it creates already gives me a Doctype_id to attach a rule to. I insert a rule with SQLQuery "1 = 0". I then read it twice through GetDataByDoctype, once into a table I edit to "1 = 1" and save, and once as a stale row that keeps the old ts. Deleting with the stale row's id and ts must throw OITException with "90002". Counting the rules afterwards and getting 1 shows that nothing was deleted.

If this fails, DeleteRecord needs a look to see whether it compares ts in its WHERE clause and raises 90002 when no row is affected. One thing matters for the setup: the stale read has to happen before the update. Otherwise both copies carry the same ts and the test would prove nothing.